The quest data's round index is moving to a new member name, so the world career round screen no longer builds. It should build again and behave exactly as before: rewards made for each round outside a game, and rounds other than the current one locked.

The round area calls QuestManager.CreateReward with quest._index when the engine is not in game state, passing the selected tournament's IsWorldCareer flag. UI_WorldCareerRound.Update compares WorldCareerManager's CurrentRound with m_QuestData._index to decide m_blnIsLock. The quest data's index is being renamed to mIndex, so both reads must point at the new name. I could keep an _index alias on the quest class so this file needs no edit. I'd rather not, because two names for one value invite drift. A plain rename keeps the meaning identical.

Nothing else changes here. The in-game guard around reward creation stays as it is, and so do the clear flags. The lock condition still skips rounds that are confirmed or have _clearQuest equal to 1. Other places that still read _index probably exist in the project and need a look. A test should check two things. The current round stays unlocked while other unconfirmed, uncleared rounds lock. Reward creation still gets the same index and world career flag.